The strips-effect branches for StripsRightUp and StripsLeftUp each carry a statement that assigns endX to itself. It does nothing, but it reads like a half-finished end-position calculation. Compiler and analyzer warnings about self-assignment also clutter the build. The cleanup must not change any animation output.

In the StripsRightUp branch, sx is decreased by stageRect.Width and then endX is assigned to itself. StripsLeftUp does the same after increasing sx by stageRect.Width. Those self-assignments have no effect, so removing them keeps the computed positions exactly as they are. The neighbouring comment on RightDown describes X travelling from −W to +W, and a reader could take the no-op as a hint that the Up cases meant to adjust endX too. I am not going to guess at a different end position here. That would be a behaviour change, and it would need checking against how PowerPoint renders those effects. Dropping the dead statements makes the current behaviour explicit: only sx moves.

This belongs with the related cleanup elsewhere, such as the unused M2 matrix and redundant casts. A test should confirm that the start and end X values for StripsRightUp and StripsLeftUp come out the same before and after.